The registration form's help links, and the help page it opens after an error, do not work when the program runs under Mono on Linux. Clicking a page link or hitting an error leaves the user with no browser window, and probably an unhandled exception. On Windows, passing a help URL to the system has always opened the default browser, and that should stay as it is. On Linux desktops the same URLs should open in the user's browser. The clickable area of each help link should also cover the whole label text.

Today every path in Register that wants to show help calls Process.Start with a URL string. PageLinkClicked passes e.Link.LinkData. The catch blocks for finalize, body generation, registration confirmation, form validation and software registration all pass My.MySettings.Default.HelpUrl. On Windows the shell resolves a URL to the default browser. Mono on Linux, from 6.6 on, no longer hands such a string to xdg-open itself (mono/mono#19836). Process.Start then tries to run the URL as an executable and throws a Win32Exception. So on Linux none of these help pages open. In the catch-block callers, the exception comes out of a handler that was meant to recover.

I want one helper, OpenPage, that every caller goes through. That way the platform detail lives in one place and does not spread across seven call sites. Inside it I still try Process.Start(sUrl) first, so Windows behaviour is unchanged. I catch only System.ComponentModel.Win32Exception, and only when Environment.OSVersion.Platform is PlatformID.Unix. Exceptions on Windows, and any other exception type, still propagate exactly as before.

I could branch on the platform up front and always call xdg-open on Unix. Trying the direct call first has an advantage: older Mono versions that still hand the URL to xdg-open keep working the same way, and the fallback runs only where the direct call actually fails. PlatformID.Unix is also what Mono reports on macOS, where xdg-open usually is not present. There the fallback probably does not help, and that needs a look if macOS matters.

In the fallback I start xdg-open by name and wrap the URL in double quotes. Mono splits the arguments string much like a command line. Quoting keeps the URL as one argument even if a configured HelpUrl contains spaces. The page links end in a fragment built by AddLink, "#Page" followed by the number. That reaches xdg-open as part of the single quoted argument, so the fragment should survive.

Separately, AddLink builds its LinkLabel.Link with the parameterless constructor. That probably leaves the link with zero length, so it may not cover the label text, and on Mono the click may never fire PageLinkClicked. I will construct it with a start of 0 and lnk.Text.Length, so the whole text is the link. This does assume the label's text is set before AddLink is called; that still needs a check at its callers. Because OpenPage is Public, the other Process.Start call sites in the project should be searched too; they probably have the same problem and could call it instead.

For tests, I want to pin down a few things. First, AddLink produces a single link spanning the full label text, with LinkData set to the help address plus "#Page" and the page number. Second, PageLinkClicked forwards exactly that LinkData to OpenPage. Third, on Windows OpenPage makes only the direct Process.Start call and never calls xdg-open. Fourth, on Unix, when the direct call throws a Win32Exception, xdg-open is started with the URL quoted as one argument. Process.Start is hard to observe directly, so the process launch may need a small seam for the tests. Beyond that, a manual check on a Linux desktop with a current Mono should confirm that clicking a page link opens the browser at the right anchor.